Downloaded images and videos for push items are cached on disk, and clicking an item is supposed to reuse that cached file. But the cache file names are built from the URL's string hash, which changes every time the app starts on .NET. After a restart, OnClick never finds the cached files, so media gets downloaded again and old files pile up. Cache file names need to stay the same across launches.

SaveImageCache and SaveVideoCache name their files as the cache directory plus url.GetHashCode() plus the extension. OnClick rebuilds the same path from xyxItem.icon.GetHashCode() and checks File.Exists to decide whether it has a cache hit. Within one session the two agree. But string.GetHashCode is randomized per process on .NET, so after a relaunch the computed name no longer matches anything on disk. The cache is effectively write-only across sessions. I'll replace the built-in hash with a small deterministic one, a 31-multiplier polynomial over the characters that overflows silently in int. I'll use it in all four places so the save and lookup paths can't drift apart. I could name files with the raw URL or a cryptographic digest, but a URL contains characters that aren't valid in file names, and a digest is more than a cache key needs.

The hash can be negative, which only puts a leading minus sign in the file name, and that is fine. Collisions are possible, but they were already possible with GetHashCode. Files written under the old random names will never be found again. They just sit there unless something cleans the cache directory, which still needs a look. A test should check that the same URL always maps to the same file name, including in a fresh process, and that a saved file is found by OnClick's path.